The dashboard view model still uses the old page and inverter-state names. Its default title check looks for a "Wizard" state, while the rest of the app now treats NoCountry as the setup state. Bring the dashboard in line so that an inverter waiting for a country code opens with the Inverter Setup title, as the other screens already do.

Right now the constructor of DashboardViewModel builds MenuItemsViewModel and MenuItemsFooterViewModel with ContentPage.Dashboard. SetPageDefaultTitle then sets PageTitle to PageTitles.InverterSetup only when Settings.CurrentInverterState equals InverterState.Wizard. The surrounding view models are moving to a single vocabulary. The page-title switch maps InverterState.NoCountry to InverterSetup. The reset-timeout callback stores InverterState.NoCountry when the inverter is waiting for a country code. The configuration section hides itself for NoCountry. The menus elsewhere are built for ContentPage.ConnectToInverterPage. Against that, the dashboard's Wizard check probably no longer matches what is stored, so the setup title would never appear. Dashboard is probably no longer the member name either.

I will use ContentPage.DashboardPage for both menu view models and compare against NoCountry. That matches the other view models, so I am not adding a separate mapping. I still need to check that the ContentPage and InverterState definitions expose these names. I also need to check how the menu view models branch on the page value. A test should set CurrentInverterState to NoCountry and expect PageTitle to be InverterSetup.